In the settings window, the local that holds the latch-key sentence is called `lock_`. The trailing underscore hides what the value is, so the activation-hint code is hard to read. It should get a descriptive name, and the hint text users see must stay exactly the same. The same kind of tidy-up applies elsewhere, such as a misleading brush variable name.

The method that builds `ActivationHint.Text` maps `settings.LatchKey` to a German sentence. That sentence says which key latches the recording, for example the space bar or the shift key. The result goes into a local named `lock_`, probably because `lock` is a C# keyword, so the name says nothing about its contents. The hold-mode branch then tests whether that string is non-empty and, if so, puts it at the front of the "dann mit ✓ oder erneut Strg + Windows abschließen" clause. I rename the local to `latchText`, which says it is text describing the latch key and matches the `LatchKey` enum.

This is a pure rename, so I keep the switch arms, the `Length > 0` check and the string interpolation exactly as they are. Every use of the old name within this method has to change, and a quick search should confirm none are left. For the same reason I rename `dark` to `accent` in `BusyDots.OnRender`, since that brush comes from the "Accent" resource. If any tests exist, they should still see identical hint text for each `LatchKey` value, including the one that yields an empty string.